The node scripts no longer compile. Several files still import namespaces that no longer exist, some calls are now ambiguous or use types that have changed, and the wire drawing code reads the wrong level of a cache entry. Separately, a node that wants to register an operation as a plain lambda cannot do so. The lambda has to be cast to Delegate by hand first, which is noisy and easy to get wrong. The project needs to build cleanly again, and node authors should be able to pass a typed lambda straight into operation registration.

The node base class builds its operation table through a family of AddOperation overloads. Three convenience overloads wrap a single IReceiver or ISender in a one-element array and forward to the array-taking overload. That overload picks a NodeFormat from formatPalette when the index is in range. It then adds a new Operation keyed by key, using the current _operations count as OpIndex. Every overload types the operation as Delegate. A bare lambda has no conversion to Delegate unless the compiler gives it a natural type, so each node that registers a lambda has to cast it first.

The build is failing for simpler reasons too. The using for VXRL.BrabeMex points at a namespace that is gone, and so does BrabeMex.VXRGlobal in another file, so both directives go. The converter node spells out BrabeMex.Utils.Conversions in full even though BrabeMex.Utils is already imported. I can shorten it to Conversions, though I should check that nothing else called Conversions is in scope. The wire renderer's cache entry now seems to wrap the wire one level deeper, so line.Value.Value is the wire there.

For lambdas I'd rather add typed generic overloads than ask every caller to cast. AddOperation<TResult> takes a Func<TResult> and AddOperation<T, TResult> takes a Func<T, TResult>. Each takes a single IReceiver and a single ISender, casts to Delegate and forwards to the existing single-socket overload. I keep them without default parameters, so they only apply when a real lambda or method group is passed. A null operation can't infer T or TResult, so those calls still go to the Delegate overloads. I'm also renaming the sender parameter to outs across all overloads so the name is the same everywhere, which keeps named-argument calls working whichever overload is picked. That means any caller using output: or outputs: as a named argument must be found and updated. The foreach variable over _operations in the dropdown setup becomes entry. That's a cosmetic rename, and I can't tell if something named op in that scope clashes with it.

The awkward case is a call that passes a bare null for the input along with an ISender array. That null fits both the IReceiver and IReceiver[] overloads, and neither is more specific, so the compiler rejects it. The player trigger node does exactly this for its any, host and owner modes, so I'll cast to IReceiver there. The same pattern probably exists in other nodes and needs a search. Calls with a lambda, a null input and a null sender should resolve to the generic overloads, but that is worth confirming.

The first check is that everything compiles. A test should register a Func<int> and a Func<float, float> on a node without casts, and confirm they invoke correctly. It should also confirm OpIndex still follows insertion order, matching the dropdown. Registering an operation with a null Delegate and null sockets should still work, and the trigger node should still get its three modes with shared outputs.